The test start-up that drives the WinApp (login, patch job, product version, company creation and selection, financial period) has no guard against the application showing a message box on the way. When anything unexpected happens, the run blocks on a modal dialog that nobody answers, instead of failing with a reason. Tests that exercise forms which are meant to show boxes, such as a refused database setup or a wrong password, also cannot see what was said. Each session should also begin with the state a fresh program start has, not leftovers from an earlier test.

Today the session start loads the database, connects, and then calls Login, runs frmLoading's runJob for the patch, writes the product version, creates and selects the company, and creates a financial period. Login, the patch job and company creation each throw if they return false. But these steps go through real form code, and that code reports trouble with a modal message box. When a box appears, the call never returns, and the test run hangs with no hint of why. The reset at the top clears the user id, company id and company code, but it leaves CurrentAccess.buffer alone. A test therefore inherits whatever an earlier session put into the buffer, which a real program start would not have.

I want one helper that runs an action while something answers the modal UI, the way a user would. A Windows Forms timer suits this, because it ticks on the UI thread, and a modal dialog keeps pumping messages while it is open. On every 100 ms tick I walk Application.OpenForms and look for forms that are Modal, Visible and not yet handled. I skip frmLoading, which closes itself. I recognise the project's message box by a private instance field named msgbox_text. When a form has it, I record the text, set DialogResult to Yes and close the form, so the caller gets the words that were shown. For single-button boxes, Yes probably serves as OK, but that needs a look at how the box reads its result. Any other modal form goes to an optional callback. If the callback returns true, the form counts as handled and is left alone. Otherwise I close it, and I close it again on each tick while it stays open, for example when it is still busy in its Load. The timer is stopped and disposed in a finally block, so a throwing action cannot leave it running into the next test.

I considered answering boxes one at a time inside each test, or leaving start-up without a guard. Both leave hangs possible and duplicate the logic. Returning the list of texts lets start-up treat any box as a failure: after the steps I throw with the joined texts when the list is not empty. Tests that expect a box can assert on its exact wording instead.

There are edge cases to keep in mind. A box raised inside the patch run while frmLoading is up is still answered, because only frmLoading itself is skipped. The handled-form set stops a message box from being recorded twice while it closes. Identifying the box by a field name is fragile, so if that field is renamed the box would silently be treated as an unknown modal form and just closed, and its text would never be recorded. I need to add the System.Linq and System.Collections.Generic usings, and I reset the buffer to a new JALRABEXBuffer during the same reset.

The start-up tests should pin this down. One should show that a database setup pointed at master is refused with a message starting "Unable to connect to master" and writes no config file, while the proper database is saved. Another should show that a wrong password makes Login return false and the box's text is captured, and that Admin still gets in with the right password.